The car upgrade cap of 7 is hard-coded as a bare number in several places. These are the clamp, the upgrade ratio, the max-upgraded check, and the debug force-upgrade calls. Changing the cap means hunting down every 7 by hand. The limit should come from a single shared definition so all uses stay consistent.

Today CarUpgrade uses the literal 7 in three places. It clamps the requested upgrade count to the range 0..7. getUpgradeRatio divides nUpgrades by 7 to get a 0–1 fraction. isMaxUpgraded compares nUpgrades to 7. CarItem's debug branches pass 7 to debug_forceUpgrades to mean "max". If any one of these drifts from the others, the results go wrong. The ratio could exceed 1 and fall into the bad-value branch, or isMaxUpgraded could never be true.

I'll reference a shared constant, Defines.nMaxCarUpgrades, in every one of these places. Other literals such as car count and screen width are being moved into Defines the same way. A local constant inside CarUpgrade wouldn't serve CarItem, and the debug code needs the same value. The division must stay a float division, which the cast on nUpgrades keeps. Behaviour is unchanged as long as the constant equals 7. A test should pin down that clamping to the constant, the ratio reaching 1.0 at the constant, and isMaxUpgraded all agree with each other.